When the database lookup is on and we ask NLIS about one beast we do not hold, the answer seems to wipe out the other animals already stored in our current holdings. After that, a beast we do hold no longer shows its PIC. A one-off query must leave the stored holdings alone. Separately, asking for the tag count when the database folder is missing should report failure, not success.

GetHoldingsInfo builds an individual current-holdings SOAP request and passes it to RetrieveHoldings as "Individual Holdings" with the flags true, true, false. The second flag is probably what lets the response replace the CurrentHoldings table, not just add to it, so I still need to check what that parameter does inside RetrieveHoldings. Setting it to false for the individual call should leave existing rows in place while NLIS's answer for the queried RFID still comes through. I would rather change this one call than alter RetrieveHoldings itself, because the bulk holdings path probably still needs the replace behaviour. I also need to check every other caller so that only the individual path changes.

In the existing GetHoldingsInfoAsksNLISForABeastNotHeld test, I will first insert a held animal, 982000000000601 with PIC 3HELDPIC, into CurrentHoldings. After the NLIS round trip for 501 and 502, the test asserts that 601 still resolves to 3HELDPIC. For the tag count, a new test points DatabaseLocation at a subfolder that does not exist and asserts that EUManager.GetTagCount returns false. It restores the original location in a finally block so other tests are not affected. GetTagCount itself may need a check so that it fails cleanly when no database file exists.